The explicit-list value domain no longer builds against the renamed platform enums. It still uses the old upper-case members of ParameterAdjust, ParameterChange and ParameterDataType, and it imports a namespace that is no longer needed. It needs to follow the new names: None, Up, Down and Nearest, ParameterChange.ValueDomain, and ParameterDataType.String and Boolean.

Up and Down lookups also give wrong answers when the list is not sorted. If a value from the fallback side comes first in the list, it can win over a value on the preferred side. The result should not depend on the order of the list.

This class searches an explicit list for a value, with an optional adjustment. If the adjustment is none, or the data type is neither floating point nor integral, it does an exact lookup through Find(value). Otherwise it walks the list and keeps the best candidate by absolute Distance. Up prefers list values at or below the input. Down prefers values at or above it. Each falls back to the nearest value on the other side only when nothing on the preferred side exists. Nearest ignores direction, and because its test is strictly less than, the earlier entry wins a tie. Elsewhere, the list and text setters call OnBeforeChange, which can veto and restore the old state, and otherwise OnAfterChange. The text conversion code uses data-type flags to pick out strings and booleans.

The first need is mechanical. The enum members this file uses have been renamed: ParameterAdjust.NONE, UP, DOWN and NEAREST, ParameterChange.VALUE_DOMAIN_ELEMENT_LIST, and ParameterDataType.STRING and BOOLEAN. The using for PRIROLOR.Platform.Interface is no longer needed either. I switch to None, Up, Down, Nearest, ParameterChange.ValueDomain, String and Boolean. The veto and restore logic around OnBeforeChange stays exactly as it is; only the enum argument changes.

The second need is a real selection bug in Up and Down. A preferred-side candidate replaces the current result only when its distance is strictly smaller than min. But min may already hold the distance of a fallback candidate from the wrong side. Take Up with input 25 and the list {28, 10}. The entry 28 is seen first as a fallback, so min becomes 3. Then 10, which is on the preferred side, is at distance 15 and is rejected. The answer comes out as 28 when it should be 10. The comment's own example only holds for sorted lists.

The fix is to let the first preferred-side candidate always replace whatever fallback is held. I do this by adding a second condition to the comparison, so a candidate also wins when bUpBeforeDown is false. As I read the surrounding branch, that flag is probably what records that a preferred-side value has already been taken. I need to check that it is set in the preferred branch and never in the fallback branch. If it is not, the extra condition would let every preferred candidate win and I would get the last one, not the closest. I prefer this to sorting the list first, because the list order has meaning for callers and sorting adds cost to every lookup. Resetting min when the first preferred value appears would also work, but it spreads the state across two places. Nearest needs no change.

Other parts of the code must change with this. The sibling list implementation has the same Up and Down comparison and needs the same fix, using its own flag, which is named increasing. Every caller of the old enum names across the platform must move to the new names as well. That work probably also touches the storage code's descriptor categories and the time-history change codes.

Tests should cover these cases. Up on {28, 10} with input 25 gives 10, and so does the reversed list. Down on {20, 40} with input 25 gives 40 in either order. Up on {10, 20, 30} with input 5 still falls back to 10, and Down with input 35 gives 30. Nearest still keeps the earlier entry on a tie. None, and non-numeric types, still go through the exact lookup. A veto from OnBeforeChange on a list or text update still restores the old values, and OnAfterChange fires with ValueDomain.